The test writer for DLIS files can only emit plain singles, doubles and a few other codes, so tests cannot build frames whose channels carry validated single-precision values (FSING1 with one bound, FSING2 with two). Without them, nobody can check that the reader steps over these wider values and finds the channel that follows each one.

Today DlisWriter knows FSINGL, FDOUBL, USHORT, UVARI, IDENT, ASCII, DTIME and OBNAME, and its per-code value writer has one case for each. FSINGL takes a single float through Convert.ToSingle and writes it big-endian. Nothing writes a value together with its bounds. So a test channel that declares representation code 3 or 4 has no way to get its frame bytes written correctly. I want a test where a channel comes right after a validated single, so that any wrong width in the reader shows up as a wrong next value.

I'll add FSING1 = 3 and FSING2 = 4 to the constants and give them one shared case. It takes the value as a float[] holding the value followed by its bounds, and writes each element big-endian the same way FSINGL does. Passing an array keeps the caller explicit about what the bounds are, so no separate bounds parameter is needed. The writer doesn't check the array length, so the caller has to pass two floats for FSING1 and three for FSING2. The test then pins the next channel's values in both frames, 6f after the one-bound value and 8f after the two-bound one. It also checks that a frame with no rows comes back with empty values.